Several test files build SQL by pasting values such as the current user name or row ids straight into the statement text. A name containing a quote would break these queries. The tests should pass those values as ? parameters, the same way the fixture's insert helper already does.

Today the fixture's insert helper builds an OleDbParameter array from its values, one per value, named "p" plus the index, with null mapped to DBNull.Value. It passes that array to dLookupSQL with " RETURNING id" appended. The array is built inline, so other tests cannot use it. Callers of whDb.execute and dLookupSQL therefore concatenate the user name or ids into the SQL. That is fragile with quotes and inconsistent with the insert calls next to them.

I will move the array building into a public static pars(params object[] values) on the fixture and have insert call it. Tests can then write execute(sql, cDbFixture.pars(user)) or dLookupSQL(sql, cDbFixture.pars(id), default). The small db(column, table, where) helper in the portal test should take params values and build a full SELECT with pars. The parameters probably bind by position to the ? markers, so the order of values must match the order of the markers. A test should still find rows for the current user and ids after the switch.